The device model classes for TCP_11_1051_0201_8x1B carry import directives they no longer use. Examples are the Interfaces.Frameworks.DataObjects.Framework namespace and several RulesAndDependencies Actions and Constraints namespaces. This clutters the files and may produce compiler or analyzer warnings. The imports should match what each file actually references, and behavior must stay exactly the same.

This file, like several sibling files in the TCP_11_1051_0201_8x1B namespace, starts with the same block of global::CoDIA using directives. Four of them look unused in this file. They are global::CoDIA.Extension.Interfaces.Frameworks.DataObjects.Framework, the DataObjects.RulesAndDependencies.Constraints namespace, and the EDDDataObjects.RulesAndDependencies.Actions and .Constraints namespaces. I will drop those four and keep the rest. That includes EDDDataObjects.RulesAndDependencies, DataObjects, the EDDDataTypes namespaces and Infrastructure.Logging, which probably still resolve types the file uses.

The sibling files share this same header, so I will clean them in the same pass. The menu container partials get the same treatment, and one of them also gets the global:: prefix so it matches the others. The risk is that a removed namespace was silently supplying a type or extension method. Removing it could also change how an ambiguous name resolves between the two Constraints namespaces. So I will let the compiler decide: a clean build with no new errors or ambiguity warnings is the check. There is no runtime behavior to test beyond the existing tests still passing.